If the pug is still holding a fetched item when the player quits, the item shows up again after the next start. Tapping it does not pay out any coins. This happens in the first room and in the second room. A restored item should pay like a freshly fetched one, so players do not lose earnings by quitting at the wrong moment.

At startup, GameManager restores a carried item from the stored values "pugmouthitemvalue" and "pugmouthitemvalueroom2". For each room it activates the matching in-game mouth item and the bring-coin object, sets playerMouthitem or playerMouthitemRoom2, and turns off the pet's BoxCollider. It never sets PugCoins, though. The coin-collection path probably checks that flag before awarding anything, which would explain why the restored item appears but pays nothing. The simplest fix is to set PugCoins to true in both restore branches, matching what the normal fetch flow probably sets. That is less invasive than rewriting the tap handler to rely on the mouth-item flags. I still need to check that nothing else resets PugCoins during startup after this point.

The test should pin down the whole cycle for both rooms. It sends the pug out, waits for the fetch, quits, and reloads the same save folder. It then taps the mouth item indexed by the stored value and asserts that gameCoins increased. It repeats this after switching with newRoom2Click, tapping the inGameMouthItem2ndRoom object instead.